The first level, MK_Level, behaves incorrectly. The camera cannot scroll far enough down, so the lower part of the level stays out of view. The starting camera height is off. Jump items appear in a level that should have none. Thug gunfire seems to leave from the wrong place and does not reliably hit the courier. The level should load with the intended camera limits, starting view and items, and thug shots should come from the gun.

Right now the engine tests lock in the faulty values. Loading MK_Level gives camera bounds with a bottom of 256 and a level camPos.y of -65. The mission-completion test in the level event tests accepts, and even requires, jump items to be active during the level. I expect the real fix to be in the level's data or in how the loader reads the camera position and bounds. I'll confirm whether one offset explains both the bottom bound and the camera y before I touch anything. Patching the camera at runtime would be the wrong approach, because the level data describes the level and the fix belongs there.

Once the level loads correctly, the engine tests should expect the new values: the bottom bound becomes 538 and camPos.y becomes 39. Left, right, top, the hero position, camPos.x and camZ stay as they are. The mission test should assert that no jump items appear, instead of requiring at least one. For the thugs, I'll add an enemy test that spawns the thug from CreateThugs6 and waits for its first active ammo. It should check that the shot starts within 200 of the thug's y, then run 30 more frames and check that the hero's hp has dropped. The layer metadata checks in the same test should still pass unchanged.